The tests decide which scene to load with a lambda of their own, copied from the Player. That lambda resolves a scene name to the game type of the same name. Scenes whose objects the code finds by name (BtnHelpDesk, LoadingBF) therefore get nothing. The tests should load scenes the same way the Player does, and from the same definition.

Today TestHost.Init sets PlayerLoop.SceneRoot to a lambda. It looks up a type in the HS_PK_HEADER assembly, maps "middleLoadingScene" to CMiddleSceneLoader, and returns it only if it is a MonoBehaviour. Program carries the same lambda. So a scene is just one object with one behaviour, and the two copies can drift apart. The Player is moving to a SceneMap, with scenes declared under Player/Scenes/ as SceneContent fields. A scene there holds named objects such as LoadingBF and BtnHelpDesk, which the code looks up. SceneMap.Install sets PlayerLoop.Scenes and PlayerLoop.HostInput.

I'll call SceneMap.Install in the test initializer as well, instead of keeping a test-only resolver. Then a test runs the same scene contents the Player does. The tests also get typed input sent each frame, though nothing is queued unless a test adds lines. NewScene still loads "(empty)". That works only if "(empty)" is in no SceneContent's names, so SceneMap.Find returns null and the scene loads nothing. A test should pin down that after NewScene the last test's objects are gone, and that loading a scene like LoadingScene gives the named objects.